The chat list source subscribes to the active profile's guid through a method whose name, GetActiveProfileStreamGuid, reads backwards. The profile registry method now has a clearer name. The chat code should follow it so that it builds and reads consistently.

This chat list items source calls profileRegistry.GetActiveProfileStreamGuid() in two places. The first drives the whole list: it observes on the single scheduler and switch-maps each profile guid to that profile's chats. The second sits inside TransformOnObservable, where each chat re-resolves its info stream against the current guid. The word order suggests a "stream guid", when the method is really a stream of guids. The registry now exposes it under a new name, GetActiveProfileGuidStream, so these call sites must be renamed as well. Keeping a forwarding alias would avoid touching callers, but it leaves two names for one thing, so I am renaming the callers directly.

The rename changes no behaviour. ObserveOn, SwitchMap, the null or empty guid handling and OnErrorComplete all stay as they are. Other callers, such as SelectedChatVm and ChatListPageVm, need the same rename, and I still have to search the project for any remaining uses. Beyond the build passing, the existing tests for profile switching and clearing the list on a null profile should still pass unchanged.